In the workflow template editor, opening the fine control ("Feinsteuerung") of an existing work step shows an empty Properties block, even when the saved template holds values such as an account number. The stored settings appear lost, and editing them is effectively impossible. Also, merely opening the dialog on a step that has no Properties marks the step as changed, even if the user cancels. The dialog should show the step's saved fine control and leave the step untouched unless the user confirms new settings.

In BuildUp I assign Arbeitsschritt = xElement at the start, then focus the matching action node in the tree. Focusing raises FocusedNodeChanged. Its handler resets _workItem and calls Arbeitsschritt.RemoveNodes() so a previous action's settings don't carry over. Because the stored step is already assigned, that wipes its Properties child before the user sees anything. The existing comment already explains why the name is set after the focus step. The step element itself needs the same ordering. So I move the assignment below the focus step, next to the name. Then the handler may run while Arbeitsschritt is still unset, at least on a first build, so it needs a null-conditional RemoveNodes. If the control is reused, the field could still point at an earlier step during focusing. That still needs a look.

The properties button has a related problem. When the step has no Properties element, it adds an empty one to Arbeitsschritt before building the XDocument. Opening the dialog and cancelling therefore still alters the step. I build the XDocument first and add the empty element to its Root instead. The reply-handling path then has to put a Properties element on the step only when the result is accepted. I'll check that path does so.

One catch: new XDocument(element) copies the element only if it already has a parent. Otherwise it adopts the element. Steps inside a worklist probably always have a parent, but I'll confirm. The test should open an existing step whose Properties hold Konto 1200 and assert the dialog text shows exactly that. It should then change it to 1400 and accept the dialog. The checklist-link editing on the same tab should keep working alongside it.